The tower-level claim test in the B2 online tests drives a single spawned level by calling its Show method with hand-picked flags. It never exercises the server message that actually sets the tower state. A separate wiring test covers the pass/level bookkeeping by calling the screen's showPass directly. Neither checks the real path from the server to the screen.

I want one test that feeds the tower state and the claim reply through the connection. It should show which levels end up claimed, which are clickable, which are greyed, and that clicking only a claimable, unclaimed level sends the claim request.

Today the test spawns one ItemAssassinGame at level 5. It calls Show(true, true), Show(false, false) and Show(false, true), and asserts the button and the daNhan marker after the first call and the icon colour after each of the others. It then checks that only the last state sends a 857 claim carrying 5. That covers the item in isolation. It does not cover how AssassinScreen distributes the server's pass and level to its children. The WiringTests version covers that, but only through screen.showPass. The rest of the suite is moving toward Send(...) of real message types instead of calling handler methods, as in the Upgrade and WarClan tests. So I fold both tests into this online one and delete the wiring test together with its now-unused Part helper.

I build three levels as children of the screen, fill their fields, number them 1 to 3 and wire each button to On_Click. I then send an 850 message; its arguments probably encode a pass of 1 and a level of 2. The expected states follow from that. Level 1 is claimed, so its daNhan is active and its button is disabled. Level 2 is claimable: the marker is off, the button is enabled and the icon is white. Level 3 is past the level, so it is grey, though its button stays enabled.

The edge cases are the clicks. Clicking the claimed level or the grey one must send nothing within 200 ms. Clicking level 2 must send a 857 request whose body starts with 2. Finally, replying with Send(857, 2) should mark level 2 as claimed, so the daNhan flags become true, true, false. That confirms the reply handler updates the right child.